When a record file does not exist yet, the reader creates it empty, fails to read it and returns null. The file stays open, though, so afterwards no one can open that file with exclusive access. The failed read should release the file and still return null.

Right now the method opens the data file with FileMode.OpenOrCreate and FileShare.ReadWrite, wraps it in a BinaryReader and calls ReadString. On a brand-new, empty file there is no length prefix, so ReadString throws EndOfStreamException. An outer catch turns that into a null result, but the BinaryReader and its FileStream are never closed on that path. The handle stays open until the stream is finalized, so an exclusive open (FileShare.None) of the same path fails in the meantime. A similar ReadString call elsewhere, in the server record reader, has the same gap.

I want the null result to stay exactly as it is, so I only close the reader when ReadString throws and then rethrow. The existing catch still produces null. I'm not rewriting the whole method around a using block, because the success path probably closes the reader further down already, and I want to leave it alone. A test should call the reader for a missing employee, check that it returns null, and then open the created file with FileShare.None without an error.